In ImagesView, the loop that loads custom pictures uses an int named `path` for the position in `allCustomPicsPaths`. That name reads as if it held a file path, which makes the index logic hard to follow. The variable should get a name that says it is an index, with loading behaviour unchanged.

The loop starts at `startIndex` and walks toward `endIndex`, going forward or backward depending on the scroll direction. Each step passes `allCustomPicsPaths[path]` to `LoadCustomPicture`. After a forward load, if the list got shorter, it keeps the index where it is and decrements `endIndex`. Otherwise it moves the index by one in the direction of travel. When the index reaches `endIndex`, it hides `loadingLbl`. Because the counter is called `path`, the expression `allCustomPicsPaths[path]` reads like a lookup by path string, and the careful shift-down handling is easy to misread.

I'm renaming it to `pathIndex` in the declaration, the loop condition, the indexer, the step, and the final equality check. The local is declared just before the loop, and every use of it in the loop is part of this rename. Other names like `idx` would also work, but `pathIndex` ties it to `allCustomPicsPaths`. No logic changes, so existing behaviour around `endIndex--` and direction should stay identical. I only need to confirm that nothing still refers to the old name.